When several new (not yet saved) tables are selected in the space usage tables grid and removed together, the wrong rows can get removed or some selected ones are skipped, because the grid refreshes after each removal. The index and container grids probably have the same problem. Multi-select removal should act on exactly the rows the user selected, whatever order they are in and however the grid reorders itself during the removal. This matters because users lose rows they meant to keep.

Each removal handler takes the selected row handles from the focused view with GetSelectedRows and then loops over those integer handles, calling GetRow for each one inside the loop. In the tables handler, a New row is removed from Tablespaces[TS_IDX].Tables and gridView.RefreshData() is called right away. After that refresh the handles captured before the loop no longer match the same objects, so later handles either resolve to a shifted row or to nothing. The comment there already notes this. The index and container handlers use the same loop shape, so they probably misbehave the same way if their New branch also refreshes.

The fix is to resolve every handle to its row object before anything is removed, then loop over those objects. I project the handles through GetRow and materialise the result with ToList. ToList is essential, because a lazy Select would call GetRow during iteration, after a refresh, which gives back the same bug. Re-reading the selection after each removal or iterating the handles in reverse would be more fragile, since RefreshData can re-sort or regroup rows, not just shift them. Resolving up front doesn't depend on that. The rest of each loop body stays the same apart from taking the object instead of calling GetRow. The container handler keeps reading rows through gridviewCntr, as it does now. I also need to confirm that System.Linq is imported in this file.

Group or otherwise non-data handles make GetRow return null or a non-matching type. The existing `as` cast and null check still skip those. A test should select several New tables that are not next to each other, including the last row, remove them, and check that exactly those are gone and every other row remains. It should also cover a mix of New and Existing rows, and the same case for indexes and containers.